After a pre-event handler runs, the initialize method copies each argument back from the pre/post args. These write-backs wrap calls to CastHelper.ObjectToString and ObjectToInt64 in explicit (string) and (long) casts that do nothing. The casts add noise to code that is already hard to read, and the same pattern shows up across the related classes. The write-backs should read cleanly, with no change in behaviour for the file name, upload URL, upload id, bank account id, match flag or format RecId.

In the initialize method, I call WELROTECInitializePreHandler with an xppPrePostArgs object. After it returns, I read each argument back. ObjectToString already returns a string, so the (string) prefix on _fileName, _uploadFileURL, _uploadFileId and _bankAccountId changes nothing. ObjectToInt64 returns a 64-bit value, so the (long) on _bankStatementFormatRecId is the same kind of no-op. None of this is a runtime bug. The problem is readability, and the related files show the same habit, such as (System.String) double casts on entity field accessors and (int) around Global.error in the throw helpers.

I drop only the casts that do nothing. The (NoYes) cast on _matchAfterImport has to stay. ObjectToInt returns an int, and assigning it to an enum needs an explicit conversion, so removing that one would fail to compile. I also leave the calls to the CastHelper methods alone. Replacing them with plain C# casts would change how null or mismatched values from the handler are converted, and the point here is to keep behaviour exactly as it is. The GetEdtStringTruncated step that follows still runs on _fileName, so truncation stays the same.

The edge cases are the ones CastHelper already handles, such as a handler that sets an argument to null or to an unexpected type. That handling does not change because the same helpers are still called. A test should run initialize with a pre-handler that overwrites every argument, then check that the new values come through, that the truncated file name is correct and that the match flag keeps its enum value. It should also check that a null string argument ends up the same way it did before.